A Super Sixes challenge that asks for several long hits, for example two hits past a target distance, is completed after just one qualifying hit. One landing is counted many times, so the player wins without doing what the challenge asks. Each landing that reaches the target distance should count once, and the challenge should finish only when the required number of hits is reached. Teardown also fails if the mode manager is already gone when the challenge stops listening for events.

Right now the per-frame update checks IsAchieved() && _ballHitGround and starts StopChallengeAfterSomeDelay on SuperSixesModeManager. While that condition holds, it starts another coroutine every frame until the delayed stop changes the status. Worse, the condition-building code adds one to _noOfTimeToAchieve each time it runs while the distance is reached. So it inflates the count every frame after one landing. A single 85 m hit can therefore meet a requirement of two.

I want the count taken at the moment of landing, not during evaluation. HitSixerBallHitTheGround is the natural place. It already sets _ballHitGround, so I can increment only when _ballHitGround was still false, targetDistance > -1, and Dist >= targetDistance. That gives one count per landing even if the event fires more than once. Evaluation then only compares _noOfTimeToAchieve with noOftimeToAchieve. I also set isChallengeStarted = false just before scheduling the delayed stop, so that only one coroutine starts. I expect this to pause updates, but I still need to check that the update is gated on that flag. The count now rises even when noOftimeToAchieve is -1, which should be harmless because that branch ignores it. I should confirm that _ballHitGround is reset for each delivery. Otherwise the second hit would never count.

Separately, StopListening removes HitSixerBallHitTheGround from the manager without a null check. During teardown the manager can already be gone, so I guard it the same way the earnings reset does, and I update that neighbouring comment. For the test, I start the two-hit challenge, which needs a StartSuperSixes helper that accepts an index. I fly the ball past the target twice. After the first landing and the delay, the status must still be InProgress, and only after the second must it be Completed.